When a formation slot other than the main commander's is opened from the line-up screen, its hero panel shows stats taken from the main commander's slot. Each place's panel should show that place's own figures. Opening it for a second place should also not fail.

In the panel code, ShowAttri always reads GetKengWeiInfoByJob(EFJ_MainCommander), while XiangxiArrBtn reads by mNonPersistenLogicMember.mJob. So the totals and the detail screen disagree, and a second place shows the commander's numbers. I'll key ShowAttri on mJob too, which is the field the panel already uses for that job. That way the totals and the detail screen read the same slot. Two nearby paths also look likely to fail when the panel opens for another place. The rune-attribute loop dereferences mKengWeiInfo, which stays null unless Open received one, so I'll guard the loop on it. EN_UPDATE_KENGWEIFUWEN calls ShowFuwen(PeiZhi) even before that tab panel exists, and ShowFuwen indexes mTabPanelObj without a null check, so I'll skip the call then.

The test sets the ZRJS player vari to 23 so the second place's opening counts as already seen and its hero stands there. It opens the line-up, clicks EmPos_2, and waits for the XiangXiAtr button. It then asserts that the ZhenWei label reads 左翼, which pins the panel to that place and not the main commander's.